The comment at the top of Awake in UIGMView admits it does not know what the final false argument on each UITools.GetChildComponent lookup does. Maintainers need it to say plainly what happens when a part is missing from the prefab.

Awake fills every UI field through UITools.GetChildComponent, always passing false as the last argument. The current comment says only that the flag is applied the same way to all parts, which tells a reader nothing about what to expect. A prefab missing "Anchor/map" or "Anchor/map/map_btn" is exactly the case someone debugging this view hits. My reading is that the false means a missing child is returned as null and nothing is logged. That probably holds, but I still need to confirm it against the parameter's handling in UITools before rewording the comment.

I am only rewriting the comment. I am not changing the argument, because switching to true would alter logging for every part, and that is a separate decision. Nothing else in the file needs to change, and runtime behaviour stays exactly as it is, so no test applies. The only check is that the new wording matches what UITools actually does with the flag.